This file still refers to the comparison operators by names that no longer match the shared CompareOperator enumeration. The other files in the SQL layer already use Equals, MoreThan, MoreThanOrEqual, LessThanOrEqual, In and NotIn. Until this file uses the same names, it does not build against the enumeration. The filter checks here need to keep accepting and validating the same kinds of comparisons as before, including range, equality, list membership, between and null tests, with no change in behaviour.

The filter code here runs two switches and one if over simpleFilter.CompareOperator. The first switch lets through null, range, equality, list and between comparisons. The if handles list operators by checking that the value is an IEnumerable and not a string. The second switch builds an error message when a filter lacks a usable value, such as "has no list of values" for the list operators. Both switches still use the old names GreaterThanEqual, GreaterThan, LessThanEqual, Equal, IsEither and IsNotEither, and the if still uses IsEither and IsNotEither. The other SQL code has moved to Equals, MoreThan, MoreThanOrEqual, LessThanOrEqual, In and NotIn, so these cases probably no longer compile.

The fix is a straight rename of each case label and comparison. I keep the logic as it is. IsEither maps to In and IsNotEither to NotIn, which matches how the list path uses the notIn flag to choose NotIn or In. LessThan, NotEqual, IsNull, Between and NotBetween already carry the new names and stay as they are. I am not adding an alias or a mapping layer for the old names, because other code has already been renamed outright and keeping two spellings would only invite drift. One thing to watch is the new member named Equals. As an enum member it can be confused with object.Equals, but qualified as CompareOperator.Equals it resolves to the member, and the other files already use it that way.

I still need to search the rest of the project for any remaining old names. Tests should confirm that each renamed operator still passes the first switch. They should also confirm that In and NotIn still reject a string or a non-list value with the same message, and that equality and range filters with an empty-string value are still treated as null.